The test suites each count matching lines in a show block their own way. MenuTests has a private helper. BattleEndTests writes the split-and-count expression inline at every assertion. Meanwhile the shared Game test helper can only pick out the clickable line. This duplication makes assertions harder to read, and a fix to the counting logic would have to be made in several places. I want one shared way to count lines, and to find a line by prefix, that every test suite can use. The tests should check exactly what they check today.

Right now MenuTests defines a private static Count(show, prefix). It splits the show text on newlines and counts the lines that start with the prefix. Its assertions use it to check star counts, for example five "text 装甲星" lines, one "text 杀伤星" line, and two or three "text game_star" lines. BattleEndTests needs the same thing but doesn't have the helper, so it repeats s[1].Split('\n').Count(l => l.StartsWith(...)) inline. The Game class already offers Clickable, which finds the first line starting with "clickable:". That is really a specific case of "find the first line with this prefix".

The clean approach is to move both ideas into Game. A general Line(show, prefix) returns the first matching line, and Count(show, prefix) returns how many lines match. Clickable then becomes a thin call to Line with "clickable:", so its behaviour doesn't change. I considered keeping the private Count in MenuTests and copying it into BattleEndTests, but that is exactly the duplication I want to remove. Making it public on Game puts it next to the other show-parsing helpers that both suites already call, such as Shows and Clickable. For Count, Array.FindAll(...).Length matches the existing Array.Find style in Game and doesn't depend on LINQ. The result is identical to the LINQ Count: an exact StartsWith match on each line after splitting on '\n'.

The edge cases are the same as before. A prefix that appears nowhere gives 0 from Count and null from Line, just as Clickable returned null for a block with no clickable line. StartsWith keeps its default comparison, so the Chinese prefixes behave as they did. After moving the helper I have to delete the private Count from MenuTests and switch its call sites to Game.Count. Otherwise the unqualified name would still resolve to the local copy. I also replace the inline expressions in BattleEndTests. Other test files may have similar inline counting or line lookups, and those still need a look.

No new test is needed for the helpers themselves. The existing assertions are the check: the same expected counts (5, 1, 2, 3) and the same Clickable results have to hold before and after the refactor.